Long command text built from the edit list box gets saved with a corrupted length. Its byte count is stored in a single byte, so anything over 255 wraps around, and the text can overrun its 200-slot area. Oversized text should be refused, with a clear message asking the user to remove items.

Right now I concatenate every item in Edit_listBox1 into sText and convert it with Encoding.Default, so the count is in ANSI bytes and can differ from the character count. I store (byte)bText.Length at CheckTab_Place in row 3 of OBJ_Parameter.ME_XXX, then copy each byte from CheckTab_Index onward. The comment already admits the cast keeps only the low 8 bits. The area is meant to hold 200 slots, and nothing checks against that, so the stored length can be wrong and the copy can run past 200 slots.

I could truncate to 200 bytes, but with multi-byte code pages that can split a character, and the user would silently lose commands. So I check bText.Length > 200, show a message, and return before anything is written. Exactly 200 bytes still passes. A test should confirm that 200 bytes is stored intact and that 201 bytes leaves ME_XXX unchanged.